Two derived behaviours of the device driver have no test coverage. The resource block's simulation validity should read "True" while the device is healthy and turn "False" once the block reports an error. When the signal characterizer's Y-range unit changes on the device (for example from kg/s to kg/h), the curve's unit relation should follow, and every curve point, including the last one, should be written back converted into the new unit. Please extend the existing online read-only and unit-relation tests so that a regression in either behaviour is caught.

The read-only test currently sets up the offline expectations, then sets the correction block's actual mode to out of service and the display block's HMI locking byte, refreshes the dataset and expects attrs[1] to read "read-only". The unit-relation test watches the reference-density unit relation move from "137" to "138" when the density unit byte changes to 4. It also checks that the fixed reference density is written back as 0x447A0000, which is 1000.0 as a float. Neither test touches the resource block's simulation validity or the signal characterizer curve, so I am adding checks for both to these tests and leaving the driver code alone.

For simulation validity I observe attrIdx___resource_block_2_0_LOCAL1_SIMULATION_cil_validity_attr online and expect "True" before anything is disturbed. In the same step that makes the device read-only, I write a two-byte BLOCK_ERR of { 0, 1 } so that a single error bit is set. After the refresh it should read "False". I check that with host.Last rather than host.Expect, because the refresh already produces the attrs[1] notification that the test waits on. Reading the latest observed value is probably the more robust assertion here, but I still need to confirm how Last and Expect differ in the Host helper. Putting this into the existing refresh, instead of writing a new test, reuses the same online setup. It also shows that a block error and the write-lock state are evaluated together in one refresh.

For the curve, I seed the Y-range units index with 0x052A and the twentieth Y point with 0x3F800000, which is 1.0 as a float. I then observe attrIdx___signal_characterizer_0_UNIT2___unit_sc_y_cil_unit_relation_attr next to the existing relation. The comment in the test pairs the switch to 0x052C with kg/s becoming kg/h, so I expect the relation to go from "10" to "12". I pick the twentieth element on purpose. It is the last point of the array, and an off-by-one in whatever iterates over the curve would most likely skip it. After the refresh it must read 0x45610000 on the device, which is 3600.0, the same value expressed in kg/h.

Both seed values have to go into host.Device before the observers are registered. Otherwise the first expectation might see a default unit rather than the seeded one. The unit change is made in the same step as the density-unit change, so one RefreshDataset covers both conversions. It also shows that two independent unit relations are rescaled in one pass without interfering. The eParamIdx and attribute index names are assumed to exist in the generated tables, and I still need to check that they do.

The tests should pin down four things. Validity must start at "True" and flip to "False" on a nonzero BLOCK_ERR. The curve's unit relation must track the unit index. The last curve point must be converted exactly, with 1 kg/s stored as 3600 kg/h. The existing density assertions must keep passing unchanged.